The code that reads the communicationReference attribute from incoming FDT requests does not work for WriteOutputProcessDataRequest, SubscribeRequest or UnsubscribeRequest messages. It ends up with no reference for them, so they cannot be matched to their communication. These three request types need to resolve their reference like the others do.

The lookup tries a series of XPath queries against theSeeker, one per request element, and moves to the next only when the node is still null. In the last fallback, after the AppearedEventsRequest query returns null, the code runs that same AppearedEventsRequest query again. The repeat can never succeed, so the chain stops there. Any request whose root element comes after that point, such as WriteOutputProcessDataRequest, SubscribeRequest or UnsubscribeRequest, leaves node null.

I'll replace the duplicate query with queries for those three elements, each guarded by a null check so the first match wins. That keeps the same fall-through style as the existing chain instead of rewriting it as one combined XPath union, and it keeps the change small. It is probably worth checking what the caller does when node is still null, since any other request type still lands there. A test should send each of the three requests with a known communicationReference and assert that the value is extracted. It should also confirm that AppearedEventsRequest and the earlier request types still resolve as before.